In the Channel Power measurement, the video application modes (CLeqBlocks, UmtsPowerControl, GsmPowerRamping and the fourth mode bound the same way) can crash when the user presses the Marker hard key, or when the dirty-marker indicator changes. In these modes there is no marker UI handler, and the result control may not exist either, yet the code uses both unconditionally. The Marker key and the dirty-marker updates should work without throwing in every mode. Where the helper objects are absent, those parts should simply be skipped, while the normal Channel Power behaviour stays as it is.

The constructor lists four modes that bind markers through the BindingMarkerForVideoApps override. For those modes m_ChpMarkerUIHandler is never created, and the comment there already admits that ProcessMarkerKey calls it without checking. So pressing Marker in one of those modes ends in m_ChpMarkerUIHandler.MarkerHKeyPressed() on a null reference. The dirty-marker code has a similar assumption. The block near line 823 runs whenever DirtyMarkerFlag.Value is false. The UI-thread update near line 1076 sets ChpResultControl.ResultMetrics.DirtyMarker.Visible and invalidates it, without checking that ChpResultControl exists. Those video modes probably use a different result view, so ChpResultControl can be null.

I'll guard at each point of use rather than create a handler or result control for the video modes. Those modes deliberately bind markers elsewhere, and creating the objects would duplicate or fight that binding. In ProcessMarkerKey, the menu-building work before the handler call still runs, and only MarkerHKeyPressed is skipped. In the dirty-marker update, the spectrum graph's DirtyMarker and Invalidate stay unconditional, and only the result-metrics part gets the null check. The earlier block gains a condition of not dirty and ChpResultControl present, so a null control just skips that work. I also need to update both comments so they no longer claim the call is unchecked.

Tests should pin down three things. First, pressing Marker in each of the four video modes does not throw. Second, toggling DirtyMarkerFlag with ChpResultControl null still updates the spectrum graph's dirty marker. Third, in the normal mode the handler is still called and the result metrics' dirty marker still follows the flag.